The loop that builds the OR-joined resource-type condition in the SQL filter uses an index variable named `temp`. That name hides the fact that it is just a loop index and makes the clause harder to read. Rename it to something clear, and keep the generated SQL exactly the same.

When `req.resourceTypeList` is non-empty, the code appends " AND(" to `builder`. It then loops over the list with an index called `temp`. The first entry is written straight from `ResourceHelper.GetResourceTypeInSql`, and each later entry is written with a leading " OR ". The logic is fine. The trouble is that `temp` reads like a scratch value, not a position in the list, so anyone scanning the code has to stop and check what it means. I'll rename it to the usual `i` in the loop header, the `== 0` test and both index accesses. I'm not changing it to a `foreach` or `string.Join`. That would be a bigger change to code that works, and this is meant only as a readability fix.

Nothing else depends on the variable, since it is scoped to the loop. The closing parenthesis and the code after the loop stay as they are. The edge cases are one element (no " OR ") and several elements (each later one with an " OR " in front), and both behave as before. A test would build requests with one and with several resource types and check that the SQL text matches the current output.